The playlist core library's public API has been renamed and reshaped: the constructor flag that marks a master template list is named differently, the playlist type values have new names, and the last selected item is no longer typed as a plain entry. The WPF playlist control and interop code no longer build against it. Update these callers so that loading playlists, loading master templates and opening a single selected entry behave exactly as before.

The view model builds a `Mse.Playlist.Playlist` in two places. `LoadPlaylist` passes `isMasterTemplate: false` and the `ExternalDataProviderFactory`. The master-template loader passes `isMasterTemplate: true` and no factory. Both use a named argument that the library now calls `isMasterTemplateList`, so they stop compiling. I keep the named form rather than going positional, because a bare `true` or `false` next to `path:` would be unreadable. The two calls must stay different in what they pass, as the comment there says.

The open-entry handler reads `Playlist.LastSelectedItem.Path`. `LastSelectedItem` is now probably a more general item type that has no `Path`. The code only runs when `SelectedItems.Count == 1`, and entries are `PlaylistEntry` instances, so I cast to `PlaylistEntry`. A direct cast fails loudly if that assumption breaks. An `as` cast would instead fail with a less telling null reference error when `.Path` is read. The interop classes need the enum renames: `MOS` and `MOS_PLAYLIST` become `Mos`, and `PAGELIST` becomes `Show`. A few `using` lines there look unused and can go. A test should check three things. A loaded playlist is not a master template list and gets the factory. A master template load sets the flag and gets no factory. Opening with exactly one selected entry uses that entry's path.